The DataValue property on the linear and radial gauge controls doesn't behave like a normal WPF property. Binding it, or setting it from a style, has no visible effect on the needle or range. Reading or writing it before the control's template has been applied throws an exception, so it can't be set in XAML or code ahead of time. DataValue should work with bindings, styles and plain assignment at any point in the control's life, and a value given early should still show once the gauge appears. Without this, the gauges can't be used in data-bound screens.

Today the DataValue CLR property in uLinearGauge reads and writes the template parts directly. The getter returns the needle's Value if the needle is visible, or the range's EndValue otherwise, and the setter writes to one of those two parts by the same test. A DataValueProperty is registered, but nothing connects it to the wrapper. WPF bindings and style setters call SetValue on the dependency property and skip the CLR setter, so a bound value lands in DataValueProperty and never reaches the gauge. Also, until OnApplyTemplate runs, PART_LinearGaugeNeedle and PART_LinearGaugeRange are null, so any get or set before then throws. uRadialGauge has the same shape and needs the same fix.

I'll make the dependency property the single store of the value. The wrapper becomes a plain GetValue/SetValue pair, and the registration gets PropertyMetadata with a default of 0 and a changed callback that pushes the new value to the needle or the range. That pushing logic goes in one private helper. The helper returns early while either part is null, so an early set is only stored, not lost. OnApplyTemplate then calls the helper with the current DataValue once the parts are fetched, which carries over any value given before the template existed. I prefer this to keeping the part-reading getter with null checks added. Reading back from the parts would still ignore bindings, and it would make the value depend on whether a template exists yet.

There are some edge cases. If DataValue is never set, the changed callback never fires, but OnApplyTemplate still pushes the default 0 to the visible part. Assigning the value it already holds doesn't raise the callback, which is fine because the part already holds it. The getter now reports the stored value, not whatever the part holds. If other code writes the needle's Value directly, DataValue won't reflect it; I should check callers for that. Switching the needle's visibility after a value is set still leaves the other part's value stale. This work doesn't address that, and it probably deserves its own look.

Tests should pin down these cases. Setting or binding DataValue before the template is applied must not throw, and the part must show the value after the template is applied. A later change must reach the needle when it is visible and the range when it is not. Reading DataValue with no template must return the default 0.